Two things misbehave in the profile views. Dragging a program item only starts when the pointer moves past the drag threshold on both axes at once. A straight horizontal or straight vertical drag does nothing, so a plain vertical move within a list never picks an item up. The edit window's hide handler is also unsubscribed only when the window comes back with a controller. When a hide happens without one, the stale subscription remains and runs again on later hides. Drags should start on movement along either axis, and each edit's hide handler should run exactly once.

In the mouse-move handler, the code compares the current position against startPoint. It starts a drag only when Math.Abs(diff.X) exceeds MinimumHorizontalDragDistance and Math.Abs(diff.Y) exceeds MinimumVerticalDragDistance. Because it requires both, moving along a single axis never starts a drag. The usual WPF idiom combines the two tests with OR, and that is the behaviour users expect. I will switch the condition to OR and keep the pressed-button check and the ListBoxItem test. The sibling views use the same test, so they need the same edit and their comments need updating.

The hide problem is a subscription leak. Every edit attaches thermoProfileCtrlWindow_Hide to IsVisibleChanged, but the handler detaches itself only inside the branch where getController() is non-null. When a hide happens with no controller, the subscription stays. The next edit then adds a second one, and a single hide runs restoreButtonState and the write-back more than once. It could also save into a view that did not start the edit.

I considered moving the attach so that it only happens when a controller exists. Unsubscribing as the first step of the hidden branch is simpler and covers every path, so I will do that. Becoming visible still does nothing, and the save rule stays as it is: the profile is written back only when Count() - 1 <= 12. The other views that follow this pattern get the same move and matching comments.

Tests should check three things. A vertical-only move past the threshold starts a drag. A move below both thresholds does not. After repeated edits, including a hide with no controller, exactly one handler runs per hide.